The query handlers for top entry files, top entry pages, top exit pages and top paths still take their result as RalveLia.Interface.QueryDataReturn. The rest of the query layer is moving to the QueryDataReturn type in RalveLia.Config.Remoting.POCO, and the dispatcher that hands a result to these handlers now creates that type. The four handlers need to accept the same type so the service builds and these reports keep filling in results as they do now. Their behaviour should not change.

Each of the four static handlers, fTopEntryFiles, fTopEntryPages, fTopExitPages and fTopPaths, takes a StatsQuery and a ref parameter whose type is fully qualified as RalveLia.Interface.QueryDataReturn. The dispatcher that picks a handler by lowercased table name now declares its result as the POCO QueryDataReturn and creates it with new instead of default. The protocol-status and geographic handlers are also moving to RalveLia.Config.Remoting.POCO.QueryDataReturn. A ref argument has to match the parameter type exactly, so once the caller passes the new type these four calls stop compiling until their signatures follow.

Since each signature already spells out the full namespace, the smallest fix is to replace that qualifier with RalveLia.Config.Remoting.POCO in all four. I could drop the qualifier and lean on a using directive, as the dispatcher file does. But the sibling handler files keep the full name in their signatures, and keeping it here too avoids any doubt about which QueryDataReturn is meant while both namespaces may still be around. The bodies build a stats item from query.details and then a CommonQueryFunctions for footer data. They should not need changes, as long as the POCO type exposes the same members these handlers set. From the code that runs SQL queries and reads queryData.TableData, I expect it does, but that needs a check. The comment about all four reports sharing the same steps stays accurate.

The main risk is missing a call site. Any other code that still refers to RalveLia.Interface.QueryDataReturn, or still imports RalveLia.Interface only for this type, needs a project-wide search. A test should run each of the four table names through the dispatcher and check that TableData comes back filled and sorted and limited to the top count, the same as before.